The RAM slot strip in the combat view breaks when the player's MaxRam is small or changes mid-battle. With fewer than five slots it can throw an index error. After a capacity change, slots can come back blank or refer to nodes that are already queued for freeing. The strip should always show a correctly built slot for each unit of capacity, hide the rest of the five, and rebuild cleanly whenever capacity changes.

At present the list is padded only up to _ramCapacity, and each pad entry is a bare new Control(). The loop, however, always walks five indices. With a capacity below five, reading _ramSlots[i] for i at or above capacity runs past the end of the list. Those bare Controls are also never configured, yet IsInstanceValid reports them as valid, so the "skip valid slots" check keeps them as empty slots. On a capacity change, the free loop runs to the old _ramCapacity and indexes _ramInterfaces, which only grows to five, so a larger old capacity overruns it. QueueFree is also deferred, so the freed slots still pass IsInstanceValid in the same call and are kept instead of being rebuilt.

My fix: on a change, walk the real list lengths, free each slot and interface, and set the entries to null. Then pad _ramSlots with nulls to at least five, so both indexing and the IsInstanceValid check work and every visible slot is built properly. Hidden slots need a null check before Visible is set. A test should cover a capacity of 1, a change from 3 to 4 that yields freshly built slots, and a change from above five down to below it without throwing.